Some mission behaviour has no tests, so it can regress unnoticed. A mission tied to one car should start only if the player owns that car. Otherwise the garage should open, and the chosen car and fuel should stay as they were. The saloon dialog should show the mission's reward next to its fuel cost. When two finished missions both have rewards waiting, the saloon should not pop a dialog on its own. Each giver should show that a reward is pending, and tapping a giver should show that giver's mission name and reward.

The mission tests build scenes through helpers: Menu() gives a VisibleCrossMenu, Saloon() gives a SaloonMan, and Won(id) marks a level finished. Get<T> finds named children. The loaded list records which scenes opened, and PlayerLoop.RunFrames advances time. The saloon test already checks the dialog window, the mission name "Bandit road" and the fuel text "-5". It does not check the reward, although the level-1 prize test later expects money to rise by 300. The reward text under "TextReward" should say "+300", and I will assert its first child's Text.

For the car-locked mission I open the briefing for level 2 with SetBriefing(true, 2), toggle ProgressCokies.shop.cars[1].bought, and press "startBtn". This works better as one Theory with two InlineData rows than as two Facts, because the setup and the three assertions are the same. Only the expected values change. If the car is not owned, I expect "Empty GarageScene", choosenCar 0 and CountFuel 25. If it is owned, I expect "Empty Lvl_01_02", choosenCar 1 and CountFuel 20. The fuel check matters as much as the scene check: it shows that no fuel is spent when the start is redirected to the garage. Joining the loaded names with spaces pins the exact order, so a stray extra scene load would also fail. I run 200 frames so the scene transition has time to finish.

For the pending rewards I call Won(1) and Won(2) and then open the saloon. After 10 frames the dialog window must still be closed. In parentGO, child 1 of each of the first two givers must be active. That child is probably the reward marker, and I should confirm that in the prefab. Then I tap the second giver. The dialog should show "Gang hunt" with reward "+3", which is presumably level 2's gold reward and is different from the first giver's. This proves the dialog reads the tapped giver's mission and not whichever reward happens to come first.

Everything here lives in this test file. If a test fails, the fault is in the game code, and I will look there and leave the expectations as they are.